In the Main scene that is built in code, the VS menu, the squad menu and the train menu have no back button that anything can click. Once one of them is open, `click <button>` has no way back: nothing returns from VS or the squad to the main menu, or from training to the squad. Navigation should be reachable in both directions, just as the main menu's own buttons already are.

Today the scene builder wires only the main menu's three buttons through MenuButton: VSButton and SquadButton call MenuManager.instance.Show on the vs and squad menus, and SettingsButton shows the SettingsPopup. Because those buttons carry their listener, `click <button>` can open a hidden menu. The reverse trip is missing, so a driven session gets stuck inside VS, the squad or training. I want to add buttons the same way: VSBack and SquadBack call MenuManager.instance.Show(mainMenu), and TrainBack goes to squad, because training is reached from the squad. Each button is parented under its own menu's gameObject, which is the menu it closes.

I'm reusing MenuButton so these stay consistent with the existing ones, and I'm not inventing a generic "back" stack. The names have to stay unique, because objects are found by name. That is why each is prefixed with its menu and not called plain "Back". I also need to check that no other object in the scene already uses one of these names. The header comment should say that buttons opening hidden menus are built with their listener. A test should click each back button and check that MenuManager shows the expected menu: the main menu from VS and the squad, and the squad from training.